Right now nothing in the server stops two players from getting a second match started against each other while their first match is still open and has no result. That leaves stray half-played matches behind. Asking for a new match between a pair whose current match has no result should be refused with "This match already exists." Once that match's result is saved and it is closed, a new match should be created as usual.

Calling Game_CreateMatch with "-1" as the id asks for a fresh match between two players. The existing match the test sets up is the one from the invite, which peach accepts. That match is created with empty player strings, so its players probably come from the stored invite record. The check therefore has to look at what is stored for the match, not at the arguments of the first call. Before inserting, I want to look for a match between the same two players that has no saved result yet. If one exists, the server should report an error that reaches the client as "match error: This match already exists." instead of starting anything. Whether the pair should match in either order (player/opponent swapped) needs a decision. Accepting either order seems right, since one pair should not have two open matches.

The test should extend the existing invite flow. It tries a second create after the cards are fetched and before the result is saved, and it must hear the error at that point in the sequence. The earlier messages stay unchanged. After the result is saved and the match is closed, a second create must succeed and start the next id, which the test expects to be match + 1. That assumes ids are allocated one after another. Any client-side handling of the new error message still needs a look.